The parser, the packet packers and the socket client refer to packet types, join kinds, parse results and socket events by names that the shared enums in this namespace do not define, so that code does not build. Packets such as the client and server hellos have no member at all, and neither do the program-ready, heartbeat, serial-number, calibration and FITC event kinds. The enums need to accept those names, with the existing wire values kept where a name means an existing packet. Socket users also need a distinct event, separate from Closed, when connecting fails for good, so they can stop waiting.

Today the enums only know one spelling for each value. The packet enum stops at Hid, DirectTouch and Heartbeat after its earlier members. The parse result has Ok, IncompletePacket and BadPacket. The event-type enum ends at DnsHostNameResolutionFailed = 16. The CNT packet enum uses hex-style names such as Analog14, Serial15 and RepeatDigital. The join kind has DigitalRepeat. SocketEventType has only Connected, Disconnected, Closed and Data. The parser and packers use other names for many of these, for example Digital39 for RepeatDigital, Analog20 for Analog14, HidData for Hid, DataReceived for Data and InsufficientLength for IncompletePacket.

I could rename the callers to the existing members. But there are many call sites, and the decimal names match how the packet numbers are read, so I will add the names to the enums as aliases of the existing members. An alias keeps the same underlying value, so the wire bytes do not change. Only names with no existing counterpart get new numbers: ClientHello 0x01 and ServerHello 0x02, event kinds 17 to 22 after the current 16, and ConnectionFailed 5 and Connect_Failed_SecureModeMisMatch 6 in SocketEventType. I still need to check that 0x01 and 0x02 are free in the packet enum. Aliases have two costs: a switch cannot use both names of one value as case labels, and ToString on an aliased value may return either name. Any switch over these enums needs a look for duplicate labels.

ConnectionFailed exists so the socket's ReInitialize can count retries against a configurable maximum and raise this event instead of retrying. If the maximum is 0 or less, it keeps retrying without limit. Tests should check that each alias equals its original numerically. They should also check that the event fires on the retry where the count reaches the maximum, and never fires when the maximum is 0.